The scan manager still refers to the product's old naming. Its namespace, its using directives and its contact-indexing signatures use the Akin names. The shared libraries it depends on now expose the Ralvotro names instead, including the renamed info-object type. The database-setting lookup it uses for the Outlook communication timeout and attempts also expects more arguments now. As things stand this file no longer builds against the rest of the engine. It needs to follow the rename and the new lookup signature, with no change to how scanning, contact indexing or the Outlook settings fallback behave.

Today this part of ScanManager sits in DorneRix.Akin.Engine.AutomatedScan and imports the Akin-prefixed namespaces. Its public methods AddNewContactForIndexing and AddNewBatchOfContactsForIndexing take InfoObjectAkin, and so do the loop over the batch and the favorites topic lookup. The surrounding libraries have moved to DorneRix.Ralvotro and the type is now InfoObjectRalvotro. Every one of those references fails to resolve. The Outlook settings block also calls GetDatabaseSettingHavingValueOrSecondaryKey with just the key name. That no longer matches the method's signature.

The fix is a mechanical rename, not a redesign. I point the namespace and every using at the Ralvotro equivalents and switch the contact parameter types and the foreach variable to InfoObjectRalvotro. I do the same for the Websites topic variable. ScanManager is a partial class, and its other parts are being moved to the same namespace at the same time. That matters: if one part stays in the Akin namespace, the pieces stop being one class. The CommonWindowsOperations import has no Ralvotro counterpart to point at. What this file used from it probably now comes from CommonTypes, so I map it there. That leaves CommonTypes imported twice. The compiler only warns about that, and it can be tidied up separately.

For the settings lookup, I pass null for both new arguments on the OutlookCommTimeout and OutlookCommAttempts calls. I could pick specific values, but I have no reason here to narrow the lookup. The call should keep meaning "find this key by value or secondary key" as before. I still need to check in DataManager that null really means "no extra filter" and does not throw. If it threw, the catch around this block would quietly swallow it. The timeout and attempts would then never come from the database, and nothing would surface the failure. The existing behaviour should hold. A failure after the timeout is read keeps the database timeout and leaves attempts at 5, and any failure is only traced, never returned.

GetTopicObjectByNameContainingContext keeps its four-argument form here. The other partial calls it with two arguments, which suggests the last two have defaults. I leave the call alone rather than harmonising the two styles. Some names still carry the old prefix in related files, such as GlobalsAkin and AkinString. I do not touch them in this pass. The callers of the two contact-indexing methods, probably in the Outlook satellite client code, have to pass InfoObjectRalvotro now. They need updating alongside this file.

The edge cases are about not changing behaviour by accident. The batch method's duplicate check and its counting must stay as they are, because the doc comment spells out that totalItemsScanned and the progress steps rise by the full batch size. The single-contact method still has no duplicate check. The loop's branch on ProcessSyncType.Send is left exactly as it is. None of these paths should move because of a type rename.

A test should first pin down that the engine builds with all ScanManager parts in the Ralvotro namespace. It should then check that with both settings present, the timeout and attempts come from the database. With the attempts setting missing, the database timeout should be kept and attempts should fall back to 5. Finally, indexing a batch of three contacts where one id is already present should add two items and still advance the progress steps by three.